Switch lookup uses prefix matching, so a short switch fills a longer name. For example, "/user:sa" is taken as "userpoolsize". Once an installer run passes both /user and /userpoolsize, the values collide. Each switch should match only its own full name, ignoring case.

Right now the predicate takes the text after the leading character up to the first colon as the key. It accepts the argument when the key has at least minLength characters and the name starts with the key, ignoring case. That is what lets "/inst:X" fill "instance". It also means a lookup for "userpoolsize" accepts "/user:sa", so the first switch in the list can win for the wrong name. The same collision probably hits "password" or any name that has a shorter switch as its prefix. Making the prefix rule stricter, for instance by raising minLength, would only shift the collision. Exact case-insensitive equality is the only thing that keeps the two names apart.

I keep the minLength check as it is. A key shorter than minLength still never matches, even if it equals the name. The header comment has to say this. Abbreviations like "/inst" stop working, so any caller or script that relies on them needs a look. The install test should pass /user, /password and /userpoolsize together and still succeed. It should also still write INSTANCE_NAME=INST1 into RExtension.config, which shows that the instance value reached its own name.